The delay-group code-behind is harder to read than it needs to be. Calls that put output channels into sync delay groups, or take them out, wrap the view model in casts that add nothing. The channel-selection handler uses a cryptic variable name and keeps a local it never uses. Tidy this so it matches the cleanups in the other views, with no change in behaviour.

Both the clear loop and the group-assignment handler call SetChToGroup through `(Vm.SyncDelayGroupVM as ViewModel.SyncGroupViewModel<uint>)`. The other delay-group view already calls `Vm.SyncDelayGroupVM.SetChToGroup` directly with a uint channel number and a string group name, so the declared type evidently exposes that method and the cast is probably just noise. If the property's type were ever something else, the `as` would have yielded null and thrown anyway, so calling it directly shouldn't lose anything. I still need to confirm that `ch.OutputChannelNo` is a uint, to match the loop counter.

In OnSelectChannel, `sch` says nothing about what it holds, so I'll rename it `listBox`. `ctVM` is assigned from `context.TopViewModel` and then never read, so it goes. `devData` stays. This follows the same renaming pass as the other views (`scene`, `groupCount`, the click counters). A test only needs to pin down that clearing still ungroups channels 0 to OutCount−1, and that reselecting the linking group still ungroups a channel.